The agent login and logout service no longer matches the current names for media server types and agent states. The MCD voice node type and the alerting and after-call-work agent states have been renamed, so this service probably no longer builds against them. It needs to use the current names while keeping its behaviour exactly as it is. Voice login must still find active MCD agents. Logout must still be refused while an agent is alerting, engaged, in after-call work or in any monitoring state. This matters because login and logout are core agent actions.

The login side of the service uses the node type enum in three places. The first is choosing the voice agent during login, where it filters on active agents whose `MediaServerType` is the MCD type. The second is the log line that reports whether the media server is MCD or HDA. The third is `LoginVoiceAgent`, which gathers agents of either the MCD or HDA type. Logout reads the agent state enum. A chat single-campaign agent cannot log out while `Engaged` or alerting. A voice agent, whether single-campaign, MCD or HDA, cannot log out while engaged, alerting, in post-processing, consulting a silent monitor, silent monitoring, in whisper or in barge-in. The code refers to these through `NodeTypes.ElderixMCD`, `CurrentState.Alert` and `CurrentState.PostProcess`.

The shared enums are moving to neutral names. Related code elsewhere is switching to `EmailServer`, `ChatServer`, `EnumAgentPresence.Present`, `ConfigChangeType.Delete` and similar. In this file the MCD voice type becomes `NodeTypes.MCD`, alerting becomes `CurrentState.Alerting`, and post-processing, which is the wrap-up period after a call, becomes `CurrentState.ACW`. `NodeTypes.ElderixHDA` keeps its name, so those references stay as they are. The other state names used in the logout check, such as `Engaged`, `ConsultingSilentMonitor`, `SilentMonitoring`, `Whisper` and `BargeIn`, also stay as written.

I could keep obsolete alias members on the enums so this file would compile untouched. I'd rather not. Aliases with equal values would leave two names for one meaning. The rest of the project is already being moved to the new names, so the renames belong here too. I will only swap identifiers. The conditions themselves keep their grouping and operators. That includes the loosely parenthesised voice login condition, which combines hot-desk base extension, an active MCD agent, or an external hot-desk request. The chat and voice logout guards also keep their exact membership.

The main risk is that a new name does not carry the same meaning or value as the old one. I need to confirm that `ACW` really is the old post-processing state and not a separate state. If it were separate, agents in wrap-up could log out mid-call-work. I also need to confirm that `Alerting` is the ringing state the chat guard meant. The log message depends on `voiceAgent.Any()`. Because that query now filters on `NodeTypes.MCD`, an HDA-only employee must still be logged as HDA. The same goes for wherever else in the project these enum members are used. Every reference needs updating, including serialised values and configuration. I still need to check whether any of those store the names as strings.

Tests should pin down the following cases:
- An employee with an active MCD agent and a voice request attempts a voice login.
- An inactive MCD agent without a hot-desk extension does not trigger one.
- `LoginVoiceAgent` picks up both MCD and HDA agents.
- A chat agent in `Alerting` or `Engaged` gets a `LogoutException` carrying `ChatLogoutFailed`.
- A voice agent, whether MCD, HDA or single-campaign, is refused logout in `ACW` and in each monitoring state.
- A voice agent is allowed to log out when idle.